While a plant is being dragged, every touch-position update builds a temporary array of all raycast hits tagged "Floor", even though only the first one is ever used. Placement should still prefer a plant spot, then the floor point, but without allocating an extra array on each frame of the drag.

The placement method casts a ray from the touch position with Physics.RaycastAll up to 200 units. It looks for a Spot that SpotController.Instance.plantSpots contains, and if none is found it falls back to the floor. For the floor it currently filters every hit by the "Floor" tag into a new array and then reads only the first element's point. That extra array is pure overhead on a path that probably runs on every touch move.

I'll use FirstOrDefault to get the first floor hit directly. RaycastHit is a struct, so the "nothing found" case is not null but a default hit whose collider is null, and I'll test floor.collider for null. The priority order stays the same: spot first, then floor point, then the existing else branch. A test should check that the plant snaps to a spot when one is hit, lands on the first floor hit's point when there is no spot, and goes to the else path when neither is hit.